The game system script has small pieces of noise that make it harder to read and review: redundant parentheses, temporary variables that exist only to be compared with true, a doubled semicolon, a redundant property access, and a local that is created and never used. This is a tidy-up, not a feature. What's wanted is simpler code with exactly the same runtime behaviour: saving and loading mission progress, starting the game and menu, broadcasting messages to root objects, and showing the leaderboard screen should all work as they do today.

The script has accumulated boilerplate. Save and Load store PlayerPrefs.HasKey in a reused local bool `a` and then test `a == true`. PlayGame and the other game-start path both store GameObject.Find("Game_Menu_Logic") in `temp1` only to call PauseMenu on it once. The menu start path has `ShoutToAll ("MenuActive");;`. ShoutToAll calls `g.gameObject.BroadcastMessage` even though `g` is already a GameObject. SceneIndex is initialised as `(0)`. The leaderboard path assigns `Instantiate(Resources.Load("Friendswall"))` to `friendswall` through both a C-style cast and an `as`, and then never reads it. None of this is a bug in itself, but it hides intent and makes real changes harder to see.

My plan is to inline each HasKey call straight into its `if`, chain the Find/GetComponent/PauseMenu calls, drop the extra semicolon and the parentheses, call BroadcastMessage on `g` directly, and keep the Friendswall Instantiate as a bare statement. The Save/Load control flow stays the same. Save still writes a key only when it already exists, and Load still falls back to defaults and applies UnlockAllMissions in the same order. I'm keeping the comment above Save that explains its dependence on Load, because the semantics it describes are not changing here. Any change to them belongs in its own review.

There is a tempting alternative for the PauseMenu calls. Game_Menu_Logic.GML is already used on the line before to hide the loading screen, so it could replace the Find. I'm not doing that. It would swap a name-based scene lookup for whatever instance the static holds, and I can't be sure those are always the same object. A behaviour-neutral cleanup shouldn't make that bet. Chaining keeps the same lookup. If no object with that name exists, the chained call still throws a NullReferenceException at the same point as before, so failure behaviour is unchanged.

One edge case needs care: the Friendswall cast. The old `(GameObject)` cast would throw InvalidCastException if the loaded resource instantiated as something other than a GameObject, and it would throw after the object was already created. Without the cast and the local, that throw can't happen. The resource is probably a GameObject prefab, in which case nothing observable changes. If the resource is missing, Instantiate still fails on the null as before. The housead_ads Instantiate right above already works without a cast, which suggests the bare form is the established pattern.

In ShoutToAll, `g.gameObject` on a GameObject returns itself, so the null/parent check and the broadcast target are identical. The `TOF` assignments are left alone even though their values go unused. Removing them is outside this tidy-up and would need a look at whether anything else in the file reads TOF. No other files need to change, since no public member's signature or name moves.

Tests should pin down the Save/Load contract exactly as it stands. With both keys absent, Load yields UnlockedMission 1 and creates CurrentMission. With the keys present, Load reads their values, and UnlockAllMissions still forces Max_Missions. Save writes only keys that already exist. A smoke test of PlayGame and the menu start should confirm the pause menu is still invoked and that root objects still receive the "GameActive" and "MenuActive" messages. The leaderboard path should still instantiate Friendswall and submit the rounded score.